The licence token reader carries its own copy of the signature-checking code that the integrity manifest reader also has, because both use the same signed text form. The two copies can drift apart, and a fix made in one can be missed in the other. Both readers should rely on a single verification path and accept and reject exactly the same inputs as they do today.

Right now `LicenseToken.TryVerify` does all the work inline. It rejects blank input, splits the token at the first dot, imports the key, checks the signature and decodes the left part, and only then deserializes into `LicenseToken`. `IntegrityManifest.TryVerify` repeats those same steps almost line for line. The header comment says the token uses the same signed form, so the duplication serves no purpose. I'll move the shared steps into an internal helper on `IntegrityManifest` that returns the decoded payload bytes, or null, and never throws. Each `TryVerify` then keeps only its own deserialization inside its own try/catch. I'm putting the helper on the manifest instead of in a new class because the manifest already documents the signed form and owns the code. That keeps the change small.

The helper takes nullable strings, so the token's `string? token` still passes straight through. The blank checks and the dot-position checks move into the helper unchanged. A literal null JSON body still yields null, and deserialization errors are still swallowed by the existing catch blocks. The cryptography and text usings in the token file become unused, so I'll drop them. Tests should pin down that a well-formed token still parses to the same fields. They should also check that altered, blank or malformed tokens return null rather than throwing, and that manifests behave exactly as before.